Vehicle picture paths are built by gluing the pictures folder and the file name together with a hard-coded backslash. This gives wrong or doubled separators when the configured folder already ends in a separator, and it ties the code to Windows. Picture lookups should get correct paths however the folder is configured.

In the vehicle imaging search, the loop over fm_ro_lfnrViewOrder_List forms vehicleImagingSearchPicturePath as vehiclePicturesFolder & "\" & the list entry. It then logs that path and checks it with File.Exists. If the configured folder already ends with a backslash, the path gets a doubled separator. On a non-Windows runtime the backslash is not the directory separator at all, so the lookup probably misses. System.IO.Path.Combine handles the trailing separator and uses the platform separator, so it is the natural replacement rather than trimming strings by hand. The same hand-built pattern shows up where the database path is formed from mDataDirectory and the database file name, and those call sites get the same treatment.

One edge case needs care. Path.Combine returns the second argument alone when that argument is rooted. A list entry that starts with a separator or a drive would therefore escape the pictures folder, so I should check what these entries can contain. A test should cover folders configured with and without a trailing separator. In both cases the logged path and the File.Exists target should come out identical.